The news types have awkward, inconsistent names. The announcement type is `NewsType.SystemAnnouce`, which is misspelled. The research-report and system-mail pages use `ResearchReport` and `SystemMail`. These names are used in code, as the in-memory cache key in `NewsInfoProvider.NewsList`, and, through `ToString()`, as the `Type` value sent with the `Query9606` request.

The announcement page should use the type `NewsType.Announce`, in line with `Analysis` and `Email` on the other news pages. The request, the cache and the detail dialog should all refer to that one name, so nothing mixes old and new keys.

The announcement page uses `NewsType.SystemAnnouce` in three places: when it opens `DetailWindow`, when `LoadData` checks the cache, and when `RefreshData` fetches data.

`LoadData` checks whether `NewsInfoProvider.NewsList` has a non-empty list under `SystemAnnouce.ToString()`. If it does, it binds that list to `announceList`; if not, it calls `RefreshData`. `RefreshData` sends `Query9606` with `Col = 20` and `Type = SystemAnnouce.ToString()`. On success it adds that key to the cache or replaces its list, then shows the list.

The problem is the name itself: it is misspelled and does not match the naming on the sibling pages. The analysis and mail pages are moving from `ResearchReport` and `SystemMail` to `Analysis` and `Email`. This page should move to `Announce` in the same way.

I could leave the enum alone and map it to a string at the request site. I am not doing that. The enum name already serves as both the wire value and the cache key, and a separate string would bring back two names for one thing. So I replace every use of `SystemAnnouce` with `Announce`, using the same pattern the other pages follow.

What matters most is consistency. The key that `LoadData` reads has to be the same key `RefreshData` writes, or every visit would fetch again and the cache would do nothing. So all references must change together.

Because `ToString()` now yields "Announce" instead of the old text, the `Type` the server receives changes. I need to confirm the backend accepts the new value. The `NewsType` enum must also gain the new member names. `DetailWindow` probably branches on the type, so it and any other code using the old names still needs a look; otherwise the build will fail or a switch will silently miss a case.

A test should confirm three things. First, after a successful refresh, `NewsList` has its entry under "Announce" and no entry under the old name. Second, a later `LoadData` uses that cached list without a new request. Third, the request carries `Type` equal to "Announce". If possible, the same checks should cover "Analysis" and "Email".